The status line reports which panel is open (pause, game over, victory) but not the time the panel displays. The tests carry their own separate helper that reads the panel and its time. The status line should show panel plus time, computed in one place that the tests also use.

Right now the test helper class `Play` has a `Panel()` method. It walks the children of the "UI" object at indexes 1, 2 and 3 and reads the Text under a holder child, so it returns strings like "pause 12" or "none". Separately, `Program.Status()` builds its own panel name with a LINQ query over the same indexes. That version gives only the name, never the time. The two copies can drift apart, and the status line loses the clock value the panel is showing. `Play.Panel` also calls `Find("UI").transform` with no null check. That is fine inside tests, but it would throw before the UI exists.

I plan to move the time-reading version into `Program` as a public `Panel()` and have `Status()` call it. Keeping the helper in `Play` and calling it from `Program` would make runtime code depend on test code. Because `Status()` may run before the UI loads, `Panel()` must return "none" when `GameObject.Find("UI")` is null. I'll delete the `Play` copy and point the Boss and Flow tests at `Program.Panel()`. Their checks still pin the results "pause N", "game over N", "victory N" and "none" against `DataBase.DC.Gametime`.